When the free choice stage ends while its outro is still playing, the outro keeps running. It can try to end the stage a second time, and it can leave player input switched off. Ending the stage should cleanly cancel the outro and always leave input usable.

Right now EndStage in FreeChoiceStage stops Co_PlayIntro and Co_EatFood by name and then removes the HUD listeners. It never stops Co_PlayOuttro. The outro probably turns Core.Instance.InputEnabled off while it plays, then turns it back on and ends the stage at its close. If EndStage runs first, because something external ends the stage mid-outro, two things go wrong. The coroutine stays alive and later calls the end path on a stage that is already torn down. And if I only stop it, input stays disabled for good.

So I stop Co_PlayOuttro by the same string alongside the other two, and then set InputEnabled to true unconditionally. Setting it without a condition is harmless when no outro was running. It also avoids having to track whether the outro had already disabled input.

QuickSortStage and ForcedChoiceStage share the same pattern, so they need the identical fix.

A test should end the stage partway through the outro and check two things: the stage ends only once, and input is enabled afterwards.